The session summary log records each battery that runs, but not the summaries its stages write to the battery log. To see how a battery went, you have to open that battery's own log file. The battery's entry in the session summary log should list each part's summary as it is written, so one file tells the whole story.

Right now `LogManager.BeginBattery` ends the previous battery and otherwise only records the battery name. `GetBatteryLog` lazily wraps the "Battery" logger in a `BatteryLog`, and `BatteryLog.LogJsonObject` writes the Part/Time/Data object to that file and nowhere else. The session log has no way to learn about these summaries. I don't want `LogManager` to depend on `SessionLog`, so I'll pass an optional `Action<JsonObject>` into `BeginBattery`. I'll keep it in a static field and give it to `BatteryLog` when the log is first opened. `BatteryLog` then builds the summary once, writes it, and invokes the callback, so both places get the same object. `EndBattery` clears the callback so a later battery can't reach a stale session log. Because the parameter defaults to null and the call uses `?.`, existing callers keep working.

In `BatteryManager`, the `SessionLog` has to exist before `BeginBattery` is called, so I move `new SessionLog()` ahead of it and pass `_sessionLog.LogSummary`. A test should run a two-stage battery. It should check that Battery.json holds two summaries and that the single entry in SessionSummaryLog.json has a "Summary" that serialises identically to them.